After a firmware update finishes and the bootloader reports that it has left, the program drops the link and reconnects. It does not always read the controller's data again, though. If the update takes long enough for the link to be taken as lost while the bootloader runs, the read that was started then goes unanswered. The program then carries on without fresh data from the newly flashed controller. After every update, however long, the controller should be read again just as it is after a lost link. The update test should also cover a long image.

When the bootloader-left message (case 0xF4) arrives, the handler clears FL_StartBoot and FL_Connected and does nothing more. When the link comes back, the program goes on with whatever state FL_ReadEE_Koef is in. With a short image the link probably never counts as lost during the update, so nothing goes wrong. With a long one, the lost-link path probably starts a read while the bootloader is still in charge. That read is never answered, and since the flag says it is already under way, no new one is issued. The new firmware's data is then never fetched.

The fix I want is to treat bootloader exit like a lost link. In the 0xF4 case I also clear FL_ReadEE_Koef, so the usual reconnect path reads the controller again. The stale read that the bootloader swallowed is simply dropped. I could instead try to find and retry that pending request, or add a separate post-update read. Both would copy logic the lost-link path already has. Clearing the flag next to the other two keeps the behaviour in one place, and it is correct whether or not the link dropped during the update.

For the test, the default 300-byte image in UpdateTests is too short to trigger the lost link. I give the Image helper an optional size parameter, defaulting to 300 so the wrong-device and damaged-image cases stay as they are. The first update then uses 2048 bytes. The block-write and read-back counts become 33 frames each, and the progress bar ends at 32, following the larger image.

The key assertion is about ordering. In the frame log, a "got 0A [11 1F]" entry has to appear after the "bootloader left" line. Only then do I know the read happened because of the update, and not before it. After that the test waits for FL_Connected as before.

The later check has to change too. It used to wait for exactly three "got 0A [11 1F]" frames. With the extra read after the update, and any reads caused by the lost link, that total is no longer fixed. So I record the count once the link is back after the first update. Then I wait for exactly one more read after the wrong-device attempt before sending the damaged image. That keeps the test pinned to "one read per reconnect" and independent of how many reads the long update caused.